On the order line screen, typing a fractional quantity such as 2.5 does not price the line: it should give a subtotal of 1012.5 at a unit price of 405. Typing 0 should leave the field at 1 and price the line for 1, not for 0.

The quantity-changed handler in the order line activity parses e.Text with Convert.ToInt32. That fails on any fractional entry, so 2.5 is never priced. When the text is "0", the handler sets edtOrderedQty.Text to "1". That fires the handler again, and the nested call prices for 1. Then the outer call continues with the original e.Text and recalculates with 0, overwriting the correct result. I can fix both problems with one change: read edtOrderedQty.Text after the zero-replacement and parse it with Convert.ToDouble, so the outer call sees "1" as well. I also need to update the comment above the zero check, which says the opposite.

In the test, after picking "Desk" (unit price 405), I type 2.5 and expect txt_sub_total to read "₹ 1012.5". Then I type 0 and expect edt_orderedqty to read "1", edt_altquantity to show a disabled "1", and the subtotal to go back to "₹ 405".